The Binance spot and USDT-margined futures clients each carry their own copy of the same signed-request logic. The same duplication exists between the FCoin spot and FMex contract clients. The copies have already drifted. The futures version ignores replies whose code is 200, but the spot version treats any reply with a code and a msg as an error. Consolidate each pair and make the error handling consistent.

The spot Binance Call does several things. When a key is present it appends recvWindow and timestamp, signs the query with HMAC-SHA256 and sets the X-MBX-APIKEY header. It resolves the base URL through ExchangeHttp.BaseUrl("ba", ...). It turns any JObject with both code and msg into errMsg and null. The futures client repeats all of this with "bac" and the fapi address, but it also lets code 200 through as success. The FCoin and FMex pair has the same copy-paste pattern.

I'll add an internal overload of Call to the spot class that takes the platform code and the default URL. The existing private Call will forward to it with "ba", so current callers don't change. The futures Call then becomes a one-line delegation with "bac". I'm adopting the futures rule (code != 200) for both endpoints, so spot success replies that carry a 200 code are no longer rejected. FCUtils gets the matching overload, and FMex keeps only its ret["data"] unwrap. The (int) cast on code probably needs a look in case a code arrives that isn't an integer. Tests should cover several cases: a reply with code 200 and a msg comes back intact, other codes set errMsg to "code:msg" and return null, and each platform code resolves its own base URL.